When rotating a TLS certificate, the uploaded certificate stays on the terminal if the new connection fails to commit it. The failure also escapes instead of being reported. Rotation should return failure, log the error, and remove the uploaded certificate so the terminal has no half-installed certificate. A test should cover this case.

In the certificate rotation path, the plugin uploads the certificate and reconnects through the plugin host. It then calls CommitCertificate on the new connection, tcpSecuredDevice, not on the original device. Earlier failures in this method already return RollbackCertificate(securedDevice, ref file). The commit call, though, is unguarded. If it throws, the exception skips the rollback. The outer catch handles DeviceException, but I would have to check what it does, and any other exception type goes past it. I'll wrap just the commit in a try/catch on Exception, log it through Result at ERROR level, and return the rollback result. This matches the other early exits and avoids widening the outer handler.

For the test I'll use the plain TCP terminal from WiegandTabFeatureTests.OnTerminal. I'll have the recorded host return that same terminal from CreateNetworkDevice. The comment says it refuses to commit a certificate, which makes the commit fail. The test asserts that RotateTlsCertificate returns false and that GetFileList for FileType.SSL_COMPONENT comes back empty. That pins down that the rollback really ran.